The forward perspective video export produces frames at uneven positions: after each batch of frames, the next view position jumps one extra frame step, so some positions never get a frame. When the frame step is longer than a ring, the export can stop moving forward and never finish. Every frame step from the start to the end of the tags should get exactly one frame, and the export must end, with the video file properly closed, whatever the frame speed.

In BatchExportPerspectiveVideo each batch renders slicesCount frames, one per FrameSpeed step from viewZ. Afterwards viewZ moves on by (slicesCount + 1) * FrameSpeed, so one step is dropped after every batch. For the last tag, slicesCount is the integer part of the ring group's span divided by FrameSpeed. That is 0 when the span is shorter than one step, so the slicesCount > 0 branch renders nothing. Probably viewZ then never passes viewEndMileage, the group is never removed, and the loop spins forever. I'll advance by exactly slicesCount steps, and for the last tag clamp slicesCount to at least 1 so the view always moves on. I'll also close the VideoFileWriter in a finally so the file is usable even after an error, and dispose the frame bitmaps once they are written.

The existing test uses tags at 0.5, 2.0, 3.5 and 5.0 m and 0.35 m per frame. Every step from -0.5 m to 5.45 m gives 18 frames, not the 16 it now expects. A second export of the same rings with FrameSpeed 2.0 should write frames at -0.5, 1.5, 3.5 and 5.5 m, so 4 frames, and then stop. Because the bug is a hang, that export runs on a background thread and the test asserts that Join returns within 60 seconds, so a regression fails the test instead of stalling the suite. It reuses the same rings array and writes over the same video file, which is why the writer has to be closed before the frames are counted.